When the app hits an unhandled UI exception, it often dies before the error dialog or automatic restart can run. When it does restart, each new process forgets how many restarts came before, so a crash at startup can restart forever. Errors should be reported and restarts should stay bounded.

OnDispatcherUnhandledException is async void. It logs and awaits before it sets e.Handled, and it only sets it inside the branch that shows the message box. At the first await, control goes back to the dispatcher while Handled is still false, so WPF treats the exception as unhandled and tears the process down. Setting Handled later does nothing. I will set e.Handled = true first, before any await. That leaves critical errors to HandleCriticalError, which restarts or shuts down. I need to confirm that every critical path really ends the process, because the dispatcher will no longer do it.

The restart limit depends on _restartCount, but the relaunch in ProcessStartInfo passes no arguments, so every new process starts again at zero. I will pass the count as "--restart-count N" and read it back in OnStartup with int.TryParse. A missing flag, a flag with no value after it, or a value that does not parse all leave the count at 0, which fits a fresh launch. I still need to check that the count is incremented before it is passed on. A test should show that the argument is parsed, and that a chain of restarts stops once the limit is reached.